The cursor-point form and the graph drawing code disagree about how a file's measurement mode is read. Each place compares the stored mode against its own set of mode values, so the form can choose the wrong statistic list or show the statistic selector when it should be hidden. In the difference list, selecting a row that holds no data can also move the graph cursor. I want all of these places to agree on a single mode value from the stored file information. A row without data should keep its highlight but leave the cursor where it is.

Today the difference list's selection handler stores the selected row index in _SelectCursorOctaveIndex first. It then casts the row's Tag to DataAdditionKind and returns early when the kind is REF. Because of that order, the row still gets the light highlight in listViewDiff_DrawSubItem while the cursor does not move. The form also checks InformationData.MeasurementMode against MeasurementMode.Normal in three places. The first hides labelCalc and comboBoxTLCalc, keeping index 0, when the first cursor point has no end date. The other two, for Cursor and Calc, each build an 11-entry strArray_Calc that starts with "Leq".

The root issue is that one property is compared against several different enums across the graph code: MeasurementMode.Normal here, and elsewhere AS60MeasurementMode.Level, MeasurementModeType.Overview and MeasureMode.Meas. I am aligning every comparison on StoreMeasurementMode.Lp, which probably matches the stored type of InformationData.MeasurementMode, so that the mode means the same thing everywhere. I could cast to int to make the old comparisons compile, but that would hide exactly this kind of mismatch. I prefer to compare the typed value directly. The same reasoning applies to the list rows: the early return should key on the kind that marks an empty row, NoData, not REF.

On the edge cases, I keep the index assignment ahead of the kind check, so a NoData row stays highlighted while the cursor stays put. Every selectable row must still carry a boxed DataAdditionKind in its Tag, or the cast throws. I still need to check how rows are tagged when the list is filled, so that empty rows really get NoData and REF rows behave as intended once they are no longer skipped. The EndDate == DateTime.MinValue part of the selector condition is left as it is. The other forms and graph owners need the same mode comparison so they stay consistent with this one.

Tests should cover several cases. With an Lp file whose first point has no end date, the selector must be hidden and index 0 selected, and a non-Lp file must show it. In Lp mode, both Cursor and Calc should produce the 11-entry list starting with "Leq". Selecting a NoData row must update _SelectCursorOctaveIndex without moving the graph cursor.